In the inbox notifications code, storing the newest entry for an identity builds the same entry record twice on one line. One copy goes into the map and a second, identical one is built only to check whether the chat has caught up. The duplicated constructor call is hard to read and easy to let drift apart. The stored entry and the checked entry should be one value, with no change in behaviour.

When a new message wins over the existing one for an identity, the code sets `_latest[identity]` to a freshly built `Entry` with `Confirmed` set from `message.Chat is { } chat && HasCaughtUp(...)`. Inside that call it builds a second `Entry` from the same six arguments. The two are equal in content. But if someone later adds a field to one constructor call and not the other, `HasCaughtUp` would judge a different entry from the one stored.

I'll build the entry once into a local and store `entry with { Confirmed = ... }`, passing `entry` itself to `HasCaughtUp`. `Entry` already supports an object initializer for `Confirmed`, so it is probably a record and `with` works on it. `HasCaughtUp` then sees the entry before `Confirmed` is set, which is what the nested construction gave it too. The early return and the eviction past `HistoryLimit` stay as they are. A test should check that `Confirmed` comes out the same whether or not the chat has caught up, and false when `message.Chat` is null.